Several framework bugs break a real game scene and real sound lists. A resource singleton placed on the same scene object as GameMain destroys that whole object, so the start screen never appears. On a phone whose culture writes decimals with a comma, volumes written with a dot come out wrong. A sound entry with no group aborts loading, so the planet sounds listed after it go missing. Listeners registered one at a time are never unregistered. These should all behave correctly, and the framework tests should cover each case so they do not come back.

The first bug is in the singleton's Awake. It keeps the first instance and calls Destroy(gameObject) whenever _instance is already set. When a ResourceMono sits on the GameMain object, GameMain's Awake reads UnitySingleton<ResourceMono>.Instance first. That getter probably finds the scene component and stores it before the component's own Awake runs. ResourceMono then sees an instance already set, treats itself as a second one and destroys the shared GameObject, GameMain included. I will only destroy when _instance != this. Reordering components in the scene would avoid it too, but the singleton should tolerate being found early wherever it lives. The test builds this exact setup: a Main Camera, a UIRoot, and an inactive GameMain object with GameMain added before ResourceMono, so GameMain's Awake runs first on activation. After one frame it checks that both still exist, that Instance is the same component, and that StartUI_StartBtn is on screen.

The volume problem is that float.Parse uses the current culture, so a "0.5" in the list is misread under a culture such as de-DE. The lists are authored with a dot, so I will parse with the invariant culture rather than normalising the string. Separately, GetAudioGroup calls ToUpper on a null group name, and an entry without a group attribute throws. Loading stops there and every later entry is lost. A missing group should map to AudioGroup.NULL. The test writes a small Sounds.xml under persistentDataPath with an ungrouped entry at volume 0.5 first and a moon entry after it. It switches CurrentCulture to de-DE only around LoadAudio and restores it in a finally block, so other tests are unaffected. It then asserts that moon03 is in StarAudio[AudioGroup.MOON] and that playing "ungrouped" through AddMusic gives an AudioSource whose volume is exactly 0.5f.

For events, an EventBase subclass that calls AddEvent for each name keeps receiving after UnRegisterEvent. Unregistering probably misses names added singly. The test uses a small AddedListener that sets listRst, adds "W", counts OnEvent calls and exposes Stop. Sending "W" once, stopping, and sending again must leave Received at 1.

The same pass also fixes a few nearby audio faults. AudioInfo.CompareTo never returns 0 for equal IDs. AddMusic creates a new object every time instead of replaying a music already in the table. AddAudioClip creates objects for unknown sounds or clips that failed to load. A finished, non-looping sound with no AudioStop handler is never destroyed. These live in the audio classes, and this test file pins down the four scenario bugs above. Whether the remaining fixes need their own tests still needs a look.

On edge cases: the culture swap must be restored even if LoadAudio throws. The singleton check must still destroy a genuine duplicate. The new test file write needs the persistentDataPath directory to exist first, and it needs System.Globalization imported.